The test methods in SoldierHeroJobsTests carry prefixes such as D1_, D2_, E6_, E7_E8_ and O6_ in front of otherwise descriptive names. Those codes mean nothing to someone reading a test report or the test file. They also go stale whenever the checklist they point to is renumbered, and where two codes are joined they clutter the name. The shop and friend/mail test classes follow the same pattern. The test names should read only as plain descriptions of the behaviour being checked, so reports and the test explorer stay readable and the names do not depend on an outside numbering scheme.

Every [Fact] in SoldierHeroJobsTests today is named as a short code followed by an underscore and then a sentence. Examples are D1_TrainSoldiersUntilTheServerFinishesThem, E4_FireAHero and E10_E11_BuyADrugAndUseIt. The sentence alone already says what is checked: training until the server finishes, firing a hero, buying and using a drug. The prefix adds only a pointer into a numbering of features, and that numbering lives outside the code. The same pattern appears in ShopJobsTests (G1_ to G6_) and FriendMailJobsTests (H1_ to I1_I3_), so I want all three classes to end up consistent.

The plan is to strip each prefix and keep the descriptive remainder exactly as it is. I considered rewriting the names or moving the codes into a [Trait] attribute. Rewriting would make the change harder to review. A trait would keep the coupling to the external numbering that I want to drop. Plain renames are the smallest step that removes the noise.

Before stripping anything, I check for collisions. Once the prefixes are gone, two methods in the same class could end up with the same name. In this class the leftover names are all distinct. NotEnoughElixirShowsTheTipAndTrainsNothing and NotEnoughElixirSendsNoUpgrade differ. WithoutMoneyTheQueueStays and WithoutMoneyNoSlot differ. NotEnoughFeatsShowsTheTipAndHiresNobody and NotEnoughFeatsKeepsTheList differ. In ShopJobsTests, WithoutEnoughMoneyThePackIsRefused and WithoutEnoughMoneyNoShield stay distinct as well. Combined prefixes like E7_E8_ and H9_O17_ simply disappear. No method is renumbered, reordered or changed in body, so the behaviour under test stays the same.

A few details I leave alone on purpose. SoldierInfoShowsTheCharactersrRow has an odd "Charactersr" spelling. Fixing it is a separate concern, and I keep this change to prefix removal only. Some comments above the tests still mention a code; for example, "E6 at the top:" sits above TheTopLevelIsShownAndNotPassed. Those comments can stay for now, because the method names no longer need them and they do not break anything.

The other thing to check is whether anything refers to these methods by name. That could be a test filter in a build script, a CI configuration using --filter with a name pattern, a playlist, or documentation that lists tests by code. xUnit discovers tests by the [Fact] attribute rather than by name, so discovery itself is not affected. Any external filter matching a prefix like "D1_" would silently select nothing afterwards, though, so I will search the repository for such patterns. Other test classes may use the same prefix convention and should be cleaned the same way for consistency.

No new test is needed, since no production behaviour changes. The check is that the suite still builds and that the same number of tests are discovered and pass under the new names. Each class should have the same count of [Fact] methods as before, with no duplicate method names that would stop compilation.